Two failures in the batch export do not end with the right exit code. If `-AccountServer` names a host that does not resolve, the run should return -2, just as it does for a server that does not answer. If `-logs` points into a folder that does not exist, the run should end cleanly with -1. Scripts that call the tool depend on these codes to tell one failure from another.

Today `BatchExportErrorCodes` covers -4 for argument errors and -2 only for a port that does not answer. Opening the connection already turns some failures into `consExcServerUnreachable`. A host that cannot be looked up is different: Npgsql under Mono throws the look-up's `SocketException` without wrapping it. That skips the existing catch, so the run probably ends with the generic error code. I will add a catch for `SocketException` beside the existing one and map it to the same unreachable exception, and only that exception type.

The log case breaks in the generic handler. When `l` is not null it calls `l.logBoth(ex)`. If the log file itself is the thing that failed, that call probably throws again from inside the catch, and `retVal = UnkERR` is never returned cleanly. I will log locally first and then wrap only the remote/log-file write in a try that swallows its exception. That way the original error is still reported and `UnkERR` is still returned.

The test should pin down two things. A host name that does not resolve must give `code(-2)`. A `-logs` path inside a missing folder, combined with an unreachable server, must give `code(-1)`, because the log failure probably happens before any connection attempt. The comment above the test needs both cases added.